DesignSpec's public members have meaningless one-letter names like u, c, d, g and i, which makes specs hard to build and read in tests and in the parser. Each member should have a name that says what it holds or does, and every caller should use those names.

Today EngineTests sets up a spec by assigning spec.u, calling spec.c twice to add alternatives and spec.d to add prior columns. Nothing in these names says which is the name, which adds an alternative and which adds a column. The DesignSpec doc comment even refers to validation and draw preparation as e, g and i. So I am renaming the members across DesignSpec, DesignParser and the tests: u becomes Name, c becomes AddAlternative, d becomes AddColumn, g becomes PreparePriorDraws and i becomes PrepareParameterDraws. The accessors get matching names such as Alternatives, Marks and GeneratorName.

This is a pure rename. Arguments, call order and behaviour stay the same, so the existing tests should pass unchanged in meaning. The one test that matters is that everything still compiles with no old name left. The remaining callers, such as ReportOptions and the evaluators, still need a look, because any of them that uses the old names will fail to build. Comments that name the old members, like the one in DesignParser that mentions spec.ece, should be reworded to the new names.